The product search form does not build. Its function-key panel and the From/To combo boxes, text boxes and labels for 仕入, メーカ, 品番 and サイズ are declared as fields at the top of the class. They are probably declared again in another part of the same partial class. The form should compile with each control declared once, and its events should still work, so the search screen can be built and run.

Right now the top of the partial ProductSearchForm class declares 23 Friend WithEvents fields. These are CntFP, plus the cbo/txt/lbl From-To sets for 仕入, メーカ and サイズ, and the txt/lbl sets for 品番. Because the class is Partial, the designer half that instantiates these controls in InitializeComponent probably declares the same names. Declaring a member twice across partial parts is a compile error, so the form fails to build. The referenced control types are now present in the project, so nothing in those types keeps the compiler from reaching these duplicates.

I could remove the designer's copies instead. But the designer file is the part that creates and lays out these controls, and it rewrites its own declarations on every save, so the copies to drop are the ones in this file. I still need to confirm that every one of the 23 names is declared in the designer part, and with WithEvents. Any Handles clause in this file, such as handlers for CntFP's cntFkey_Down or the text box and combo events, only works against a WithEvents field. If any name is missing or lacks WithEvents, it has to be added there instead. To test this, check that the project compiles without duplicate-member errors, that the form opens, and that the function-key panel and the From/To fields still raise their handlers.